The card end-to-end test walks Ann through the cards screen (star-up, the soul box, the arena), but it never opens the cards' item bag or combines anything from it. Today nothing checks that the pack lists the card items or that combining Blade Shards into a Blade Core works. The server must accept the combine, and the client must show the new item and the lower coin count afterwards. The test should cover that flow between the star-up and the treasure pavilion, so that a break in item combining is caught like the rest of the card features.

The test drives one long client script. After the star-up success window, it backs out of cardInfo_ui_window and straight out of CardSys_ui_window, then goes on to the treasure pavilion (ico_baozang). Nothing touches the pack window. Screens are split on "> screen", and the test expects 28 pieces, so 27 screens. The later assertions index screens 21 through 27: the lottery window, the arena defence team, the challenge, and the two pvp_play screens.

I want to slot the pack flow in between leaving cardInfo and leaving CardSys. The script clicks CardSys_ui_window/btn_pack and takes a screen of pack_ui_window. That window should open in its card-items state with three tab buttons and the Blade Shard chosen first. Then btn_more opens the combine window, whose Btn confirms. I take a second screen there, then close with Combain_ui_window/bgBtn and back out of the pack before the existing CardSys back click. This adds exactly two screens, so the count becomes 30. Every later index shifts by two: lottery moves to 23, the defence values to 24–26, the arena to 27, and pvp_play to 28 and 29.

The combine is a server round trip, so a fixed frame count after the click is fragile. The script already uses an "#until" line to wait for "[Time] Preload GameScene". I'll wait the same way on "bag: Ann combined", which is the line the server logs for the compose, and I assert on it later in the log. That text comes from the server rather than the client, so the runner probably needs the server handle to watch for it. For that reason I pass server: server into the run call next to maxFrames. I should check that the runner's #until really consults the server log when it is given the server. Otherwise the wait would run out at maxFrames and the screen would show the state before the combine.

For the assertions, the first pack screen should start with the window header, bgBtn, the three tab buttons and packItem_0. It should name the Blade Shard and carry its description, "3 shards make a Blade Core.", followed by btn_sell, btn_more and the "Combine" label. The log should hold "bag: Ann combined 1 of 200102". The second screen should show num_label at 480, which is 530 less the 50 the combine costs. It should also show a packItem_2 that the first screen lacked, because the Blade Core now sits in the bag as a new entry. Checking that packItem_2 is missing before and present after pins the item change, not just its presence.

One edge case is ordering. The combine needs enough shards, and Ann's coins at 530 depend on everything earlier in the script, namely the sweeps, the gift bag and the star-up spend. So the pack step has to come after the star-up, as planned. Putting it later could make the 480 check depend on arena rewards. Another edge case is the closing path. If bgBtn did not close the combine window, the pack's back button would miss and the CardSys back click would fail after it. The lottery screen at index 23 would then fail too, which at least makes such a break visible.

I'll also update the long comment at the top, which narrates the scenario, to mention btn_pack and the Blade Shards combining into a Blade Core. I'll add a short comment before the new assertions naming pack_ui_window's state 2 and BAG_COMPOSE, so a reader sees why the coins drop by 50.